The quest chapter classes call the helper that collects enemy patrol points as `_getEnemyPoints(...)`. In C#, an underscore-and-lowercase name reads like a private field, so the call sites look as if they index a field rather than call a method. Some other names in these chapters are also misspelled. I want the names to follow the project's usual PascalCase method convention, with no change to enemy routes, reset positions or quest flow, so the chapters are easier to read and search.

Every chapter uses the same pattern. `Starting()` and the event callbacks, such as `RedKeyDoorOpened` or picking up the trap, pass a points parent like `_enemyDefauldPointParent` or `_enemyPointsWhenGetTrap` to `_getEnemyPoints`. The resulting list goes to `ChangeWayPoints(..., true)`. `ResetUnitPositions()` takes element 0 as the reset spot. The only problem is the name. The underscore prefix is how these classes mark serialized fields, so the helper blends in with `_trapPoint` and `_taskTexts`. Its declaration, which is probably in a shared quest base class, still needs a look to confirm whether it is a method or a delegate field.

I'm doing a straight rename to `GetEnemyPoints` at the declaration and at every caller in all chapter files. I considered keeping the old name as a forwarding alias, but that would leave two names for one thing and would not fix the confusion. While I'm in these files, I'm also fixing the misspelled `CheckBukedAndNepples`. This is purely cosmetic. The arguments, the `true` flag and the index-0 access all stay the same, including the fact that an empty default parent still throws at index 0. I'm not changing that here.

The compiler catches any call site I miss. I still need to search for the old name as a string, in case it appears in reflection, Unity inspector events or animation callbacks. Those references would fail silently instead of at build time. To test this, I'll play through each chapter's start and its route-changing events, such as the trap pickup, the gallery door and the gold key. The enemy's positions and waypoint lists should match what they were before the rename.